The profile module's animation fields, _daukf_img1 and _daukf_img2, have opaque names that say nothing about what they animate. Nearby locals and parameters are no clearer. Readers have to trace storyboard wiring to learn which field drives the announcement marquee and which drives the out-of-service message scroller. They should have descriptive names, with no change in behaviour.

_daukf_img1 is a DoubleAnimationUsingKeyFrames that gets targeted at spcanva1's Canvas.Left. It is added to _storyboard_imgs to scroll announcement titles from _horseRaceLampAnnList. _daukf_img2 targets spcanva3's Canvas.Left inside _outboard_imgs and scrolls text from _horseRaceLampOutMessageList. Neither name says any of that. I'll rename them _horseRaceLampAnimation and _outMessageAnimation so they match the list fields they pair with. A larger cleanup, such as merging the two storyboards, would change behaviour and is out of scope.

The fields are private, so every use lives in this partial class. That covers the declarations, the SetTarget/SetTargetProperty calls, the KeyFrames edits and the Children add/remove, and each one has to be updated. I'll also fix the same kind of vague names next door: c1 becomes adColumn, suffix1 becomes scoreCountSuffix in SetZeroCount, and marketURL2 becomes knowURL. No tests are needed beyond a successful build and a quick visual check that both marquees still scroll.